The model class in Soap.Models raises its change notifications with lambda selectors such as RefreshProperty(p => p.Name). Every setter builds an expression tree only to get back a property name, and that routing depends on an expression-based overload of the shared notification base. I want every setter in this model to raise its notifications by plain property name and to keep the same behaviour. That means the same property names, the same dependent properties (SearchCaption, CreatedInfo, IsDetailsLoaded) and the same order. Bindings must keep updating exactly as they do now.

Today each setter in this model except IsModelDirty calls RaiseAndSetIfChanged with a ref to the backing field, the new value and a callback. Inside the callback it calls RefreshProperty with a lambda like p => p.Id. That overload probably takes an expression over the model type and pulls the member name out of it before raising PropertyChanged. Some setters notify more than one name. Name also refreshes SearchCaption. The created-by name and CreatedDate also refresh CreatedInfo. Mappings also refreshes IsDetailsLoaded. IsModelDirty is written by hand: it returns early when nothing changed, assigns the field and then refreshes itself.

The expression form works, but it costs an expression tree allocation and a name lookup on every real change. It also ties this model to a generic, expression-based overload in the base class. The base class already has a string path. NotifyPropChanged and SendPropertyChanged both end in RefreshProperty(propertyName), and the expression helpers resolve to a name through GetName before calling it. So the string form is the core operation, and calling it directly with nameof gives the same compile-time checking the lambda gave. If a property is renamed, the nameof breaks the build just as the lambda would.

I looked at two other options. One is to drop the callbacks and lean on [CallerMemberName] helpers such as NotifyPropChanged. That only covers the property being set, not the dependents, and the multi-name setters would still need explicit names. The other is to pass literal strings, which loses the compile-time check. Using nameof inside the existing callbacks is the smallest step. It keeps every setter's shape and is a mechanical one-for-one swap.

The base class is gaining a protected RaiseAndSetIfChanged(ref T storage, T value, Action onChanged). It compares with EqualityComparer<T>.Default, returns false and runs nothing when the values are equal, and otherwise stores the value, invokes onChanged and returns true. That matches how the model already calls it, so the call sites stay as they are. Only the argument to RefreshProperty changes. For reference types like IList<MappingInfo> and IList<ProjectAdministrator>, the default comparer is probably reference equality. Assigning the same list instance therefore raises nothing, which I believe matches the current behaviour. Nullable fields such as int? and bool? compare by value, including null to null.

Some details must carry over. In the Name setter, SearchCaption must still be raised before Name. In the two created setters, CreatedInfo comes first, and in Mappings, IsDetailsLoaded comes first. Listeners that react to the first event may read the second property, so I keep the order as it is. IsModelDirty keeps its hand-written guard and only changes the refresh argument. I still need to check whether other models or view models use the lambda overload of RefreshProperty before that overload can be retired. That is a separate step from this file.

A test should set each property to a new value and record the PropertyChanged names in order. Setting Name should produce exactly SearchCaption then Name. Setting CreatedDate should produce CreatedInfo then CreatedDate. Setting Mappings should produce IsDetailsLoaded then Mappings. Setting any property to its current value, null included, should raise nothing. Setting IsModelDirty twice to the same value should raise once. The recorded names should be the exact property names, not qualified paths, so that bindings resolve as they did before.